The numeric address input box has two problems. After a value is set from code, the box stays stuck in the "forced up/down" state, so later ordinary edits are treated as if they came from the spinner. Typing text that cannot be parsed in the current base, or a number too large for it, throws an unhandled exception. Invalid input should instead show the usual out-of-range tooltip and be ignored.

In two places the control sets ForceUpDown to true and then assigns Text from AddressFunc.ValueDisplay so the formatted value goes through the text-change path. ForceUpDown is never set back afterwards. Every later text change then probably runs as though it were a programmatic up/down update. The fix is to reset ForceUpDown to false right after each Text assignment, so the flag covers only that one assignment. I'm not using try/finally there. ValueDisplay is a formatting call and probably doesn't throw, and the plain reset keeps the pattern simple.

In the validation path, Text has its underscores removed and is then trimmed into zz. zz then goes to Convert.ToUInt32 using the base that NumberType selects (binary, hex, and so on). Characters that are not valid digits for that base throw FormatException, and values above uint's range throw OverflowException. Neither exception is caught today. I'll wrap the switch and catch just those two. Each shows the same tooltip as other range failures, the "__SYS_0025" resource, and returns before the value is applied. Tests should cover a hex string typed in binary mode, a value that overflows uint, and a normal edit made after a programmatic set.